Exercise 6 in Form11 cannot label the side lengths of its pentagon ABCDE on the figure. The pieces have no side-number helper for that figure's surface, g4. The labels should be drawn there, and each should read left to right whichever way a side runs, so the numbers stay legible.

Exercise 6 draws pentagon ABCDE on g4 and its copy FGHIJ with pg, then composes both onto g. The shared Kyoutsu.SenNum already draws a number along a segment onto any Graphics. It takes a mode string, where "auto" turns the label to read left to right and "true" keeps the order of the two points. Form11, though, has no short form bound to g4, as it probably has for other surfaces such as g22 with SenNum22. Without one, mon6 would have to pass g4 and the mode string at every call.

I'll add a thin wrapper. It takes a Boolean us that maps to "auto" or "true" and forwards the other arguments and the Integer return value unchanged. That keeps the mon6 call sites short and the mode choice explicit. The wrapper draws through g4, so it relies on the constructor creating img4 and g4 before mon6 runs, which it does before InitializeComponent. A test should confirm that all five pentagon sides get labels. It should cover a side whose first point lies to the right of its second: with us True it must still read left to right, and with us False it follows the point order. It should also confirm the returned value matches what Kyoutsu.SenNum gives for the same arguments, and what write False does there, which probably only computes the number without drawing.